The loading screen's setup code, which centres the loading texture and stretches it to fill the screen, is cluttered with throwaway intermediate variables. It is hard to read and maintain. It should be tidied so each inset field plainly shows its value, with the on-screen result unchanged.

Right now `Loading_img` resets `backPressed`. It then sets `guiTexture.pixelInset` one field at a time. For each of x, y, width and height it first stores the screen-derived number in a `var` (value1 to value4), then copies the inset into a temporary `Rect`, sets one field from that variable, and writes the `Rect` back. The extra variables add nothing: each is used once, right away. I'm removing them and putting `-Screen.width/2`, `-Screen.height/2`, `Screen.width` and `Screen.height` directly in the assignments.

I could go further and build one `Rect` and assign the inset once. I'm keeping the copy, modify and write-back pattern for each field so the scope stays small and the behaviour plainly matches. The arithmetic is unchanged, so integer division on odd screen sizes still truncates as before. A check should confirm that at 1024x768 the inset comes out as (-512, -384, 1024, 768), as the comment states.